The measurement-record detail screen's view model no longer builds. It still refers to enum members, attribute members and picture-file constants by names that the shared definitions no longer use. Sibling view models are being brought into line, and this screen needs the same treatment. It should compile again and behave as it did before. The chart should still appear only for the monitoring data mode. Edits should still be detected and saved. Yes/No prompts should still branch correctly. Attached pictures should be stored under the common per-slot file names. The final bump-test columns should appear in the maintenance CSV output.

Today this view model is written against an older vocabulary. It compares dialog answers to FrmResults.YES and FrmResults.NO. It checks validation against CheckResults.NG and tracks picture slots with EditStatus.Even, Crop, Resize and Delete. It gates the chart on DataModes333.Data and the name fields on Peak and Averaging. It tags two CSV properties with CsvInfo.OutputModes.Debug and sends mail as MailKind.CsvData. It also uses MessageId.File_Picture_Edit1..3 as the file names for saved pictures. The sibling view models are moving to Ok/No, Err, None, Mente and the like. So the shared enums have probably been consolidated, and this file is the one left pointing at names that no longer resolve.

The fix is a mapping, not a redesign. Even becomes None as the "nothing pending" baseline. Crop and Resize become FirstEdit and Edit, the two states meaning a new image waits in temp. YES and NO become Ok and No, NG becomes Err, Data becomes Monitor, and Peak and Averaging become Peek and Average. CsvData becomes MeasureRaw. I keep every branch's structure intact. Export and send still save on the affirmative answer, continue without saving on No, and cancel on anything else. The transition prompt still asks twice and discards temp files on No. CheckEditing still reports an edit only when the comment differs or a slot status is not None. I also update the inline comments that name these states, so they don't describe values that no longer exist.

Two spots change meaning a little rather than just spelling. First, the picture file names. Using a MessageId constant as a file name was odd to begin with. The common per-slot names in CommonConst, pictureFileName1 through 3, are the right source for both the copy from temp and the delete. One thing I still need to check: existing records probably carry the old stored names in ImageName1..3. Delete removes the file by the constant, not by the stored name. If the two strings differ, an old picture could be left on disk while its name is cleared. Second, the CSV attribute moves from CsvInfo.OutputModes.Debug to CsvInfoAttribute.OutputModes.Mente. The sibling screen moves its matching bump-test columns from History to Mente, so these two columns follow the same output mode. Columns 9 and 10 keep their positions and headers.

I could have kept the old names alive as aliases in the shared enum. That would hide the drift and leave two spellings for one state, and the other screens are already dropping them. So I change the callers.

I also need to confirm a few things about the mapping. Ok is the button that the save and delete confirmation dialogs return for "yes". Monitor is the mode that used to mean the charted data mode. Peek and Average still cover the two modes that show the name fields. If the Ok assumption is wrong, every prompt in this screen would silently take the cancel path.

A test should pin down several behaviors. After loading, all three slots are None and CheckEditing is false. For FirstEdit or Edit, SaveImageFile writes CommonConst.pictureFileNameN into ImageNameN. For Delete it nulls the name, and for None it leaves the name alone. After a successful save all statuses return to None. The chart grid is hidden for every mode except Monitor. A validation Err from either comment check blocks the save. On export, Ok saves first, No exports the stored data, and other answers stop. The send path builds its mail as MeasureRaw and deletes the temp CSV on both success and failure.